Sorting is broken on two data-table grids. On the first grid, clicking some column headers sorts by the wrong field. Supplier status cannot be sorted, and the amount-due column picks up another column's order. On the second grid, the return-year columns sort by the wrong data, and every column after them is off as well. Each header should sort by the data it displays.

Both actions build a `sortCols` array and pass it with the request to `_CoreUtil.getSortExpressionsForDataTable`. That helper probably maps the grid's sort column index to a position in the array, so the array order has to match the column order on the page. In the first action the array reads FL_NBR, FL_EXP_CCYY, SUP_NBR, CREATE_TS, CR_AMT_CUR, INVOICE_AMT_DUE_USD, and then the mileage dates. The grid shows supplier status as its third column and amount due as its fourth. So index 2 has to be SUP_STAT_IND and index 3 INVOICE_AMT_DUE_USD, with CREATE_TS and CR_AMT_CUR moving down one place. The second grid has from and to return-year columns after FL_NBR, but the array skips them, so every later index is shifted. The fix is to add FROM_RETURN_YEAR and TO_RETURN_YEAR in their display positions.

I'll fix the arrays rather than change the helper or the view, because the view's column order is correct and the helper is generic. I still need to check that these names exist as sortable fields in the query. When no sort is requested, the code already falls back to FL_NBR. A test should send each column index and assert the sort expression the helper returns.